The FM24↔FM26 conversions are still stubs that throw NotImplementedException, so the fm24-fm26, fm24-fm27 and fm26-fm24 profiles fail. They need to be implemented, and the pixels of the target layout that have no source must come out filled rather than left blank.

Fm24.ParaFm26 and DeFm26 are stubs today. I plan to make each direction paint through a layout map with Fm27.PintarMapaFm24. The map leaves some part pixels without a source, and those are holes. Fm27 already fills holes in two steps. Completar fills each part's holes from neighbouring texture or the main colour, and Sangrar bleeds colour outward from part pixels that touch background. Both are private to Fm27. Reusing them keeps the FM24 output consistent with FM27, so I am not writing a second hole filler. Making them internal is the smallest change that lets Fm24 call them. Neither signature nor body needs to change.

Fm24 has to build the same part-byte convention Completar expects. Byte 0 is outside, parts 5 and 6 are holes, and flagged pixels carry 128. I also need a last pass that gives any still-blank pixel the main colour. The tests should check that the torso block the map leaves without a source ends up torso-coloured in both directions.